The application module and right DAOs each carry their own hand-written INSERT, UPDATE and DELETE statements, plus a private helper that builds parameters for them. Only the reads need custom SQL, because the joined select does not match a table named after the DTO. The write copies duplicate what every other DAO gets from the shared base. They have to be kept in step by hand whenever a column changes, and their behaviour can drift from the other DAOs. Writes for modules and rights should behave like the rest, with only the reads left custom.

Right now ApplicationModuleDao overrides Add, Edit, Remove and RemoveAll with literal SQL against ApplicationModule. A private Parameters method maps ModuleId, ModuleName and Status, and maps ApplicationKind to AppId, sending null when there is no kind. RightDao does the same against the quoted "Right" table, mapping ApplicationModule to ModuleId. The class comments say "every member is SQL". That is true of the code, but the reason they give only holds for reads: the joined select, with the ModuleStatus alias and the AppId and AppName columns from ApplicationKind, cannot come from the generic mapping.

I plan to drop the four write overrides and both Parameters helpers from the two DAOs. Add, Edit, Remove and RemoveAll then fall through to GenericDao. I will keep GetEntity, the module-by-application lookup, GetRightsOfRole and the private Find plus the Select constant exactly as they are. I will also change the comments so they say only the reads are SQL. I chose this over moving the SQL into a shared helper, because that would still leave two bespoke write paths to maintain.

The risk sits in what the base write path does, and I still need to check it. It has to reach the right table names. It has to quote "Right" as a reserved word. It has to write ApplicationKindId and ApplicationModuleId from the nested objects, including null when ApplicationKind or ApplicationModule is missing. It has to keep the same return meaning: Add returns the entity, Edit and Remove report whether a row was affected, and the old RemoveAll always returned true. Callers of IApplicationModuleDao and IRightDao probably rely on those results. A test should add a module and a right, read them back through GetEntity with their kind and module intact, edit one to a null parent, remove a missing id and expect false, and clear both tables.